The test projects repeat the same setup code in several places. The exchange tests carry their own private helper that opens a data folder, starts the view model and adds an account, and this is the same as a helper in the account tests. The EWS mail tests also build their account by hand. I want each piece of setup to live in one place, so a fix to it lands everywhere and the suites can't drift apart.

In ExchangeTests, OpenAsync opens the folder with the scripted UI, awaits StartAsync, runs AddAccountCommand and returns the view model. AccountTests.WithAccountAsync opens and starts the same way, and I take it to do the rest identically. Its body is cut off, so I still need to check that it runs AddAccountCommand with a null argument and adds nothing else. If it matches, I make WithAccountAsync internal so other tests in the same project can reach it. I add a doc comment saying it opens the folder and adds the account the UI's editor fills in. Then I delete OpenAsync and point both call sites at the shared helper. Having the exchange class call into the account tests is a small cost next to keeping two copies.

The EWS mail tests build a MailAccountFactory by hand, with an in-memory secret store and a temp folder. I want them to go through Mail.Core.Tests.Servers.Open instead, which probably needs a settings-based overload added there. Its summary should also name Ews.Tests as a taker. After that, the Secrets and Protocols usings become unused. Nothing should change in what the tests do: the wrong-password refusal, the error text and the card seen in the second folder should all still pass.